When the motion sensor reports movement and auto-capture is enabled, the camera test app sets the status text directly from the thread that delivered the sensor signal. That can be a non-UI thread, so the status update should reliably happen on the UI thread without faulting.

Today `AJDevices_MotionSensorEventReceived` is a plain synchronous handler. When `bMoving` is true and `sender.AutoCaptureEnableOnMotionSensorEvent` is set, it writes `textBlock_Status.Text` immediately and then calls `sender.takePictureAsync()`. Its own comment says it runs on whatever thread delivered the signal, because it never goes through the dispatcher. AllJoyn signals probably arrive on a bus thread, and touching a XAML control from a thread other than the UI thread is a cross-thread access. The status update can fail outright or never appear.

The page already holds `this.coreDispatcher`, so I'll marshal just the text assignment through `RunAsync` at Normal priority. That means making the handler `async void`, which is acceptable for an event handler. Awaiting the dispatch keeps the order so the "データ取得中.." text is queued before capture starts. `takePictureAsync` itself stays where it is, and whether its completion path updates the UI from the right thread still needs a look. A test should drive a motion event from a background thread and check the status text changes without a fault.